In the Smith chart view, assigning a collection property its own current value wipes it out. This applies to the smith line series list, the event marker list and the annotation list. Their contents are disposed and emptied even though nothing changed. Re-assigning the same list should leave its items alive and intact, so code that reapplies a list does not silently lose data.

Each setter today disposes the old contents unconditionally before storing the new value. For m_listSmithLineSeries it loops over the series, disposes each non-null one, then calls Clear. For m_listEventMarkers and m_listAnnotations it calls DisposeAllAndClear when the field is non-null. If the caller passes the very same list instance, the "old" list and the "new" list are one object. The setter destroys and empties it, then stores the now-empty list back. The comment already notes that series shared with the new list end up disposed. The self-assignment case is the worst form of that. I will guard the disposal with a reference check, value != field, and still perform the assignment and the rest of the setter afterwards.

I am not handling partial overlap, where a different list contains some of the same series. That would need per-item comparison, and that case is a separate issue. A null value still takes the disposal path, as before, because it differs from the field. The sibling view has the same three setters, so it gets the same guard. A test should assign each property to itself and assert that the count is unchanged and no item is disposed. It should also assert that assigning a different list still disposes the old items.